When the General tab fills in board details, the BIOS name is read from the board twice, once for the "BIOS" row and once for the "BIOS Type" row. That is a wasted call, and the two rows could end up disagreeing. Also, saving the text report and saving the CMOS dump each build their own time-stamped path in the report folder set in Setup, so that folder-plus-stamp logic is duplicated. The BIOS should be read once and shared by both rows. Both save actions should get their file paths from one place, while keeping today's names, extensions and folder.

Right now each `AddRow` for the BIOS rows gets its own lambda that calls `g.GetBiosName()`. One uses `ToString()` and the other uses `.Type`, so filling the tab hits the API twice for the same data. I want to read it once into a local `BiosInfo` before the rows are added and let both lambdas capture that value. One catch: the call then runs outside the row lambdas, so whatever protection `AddRow` gives a failing getter (probably a try/catch per row) no longer covers it. I'm relying on `GetBiosName` not throwing, and I'll leave a comment saying so. I should still check that against the `GeneralCl` code before I commit to it.

On the file side, `SaveReport` and `miSaveCmos_Click` both do `Path.Combine(Folder(Properties.Settings.Default.DataPath), prefix + Stamp() + ext)`. `Stamp()` exists only to feed those two expressions. I'd rather replace it with a single helper that takes a prefix and an extension and returns the full path. A separate "folder" helper plus a "stamp" helper would leave each caller gluing pieces together again. Before I drop `Stamp` entirely, I need to check that nothing else calls it. The `yyyyMMdd_HHmmss` format and the fallback to the current directory inside `Folder` both stay as they are.

For tests, I want to pin down that the report lands as `elDiag_<stamp>.txt` and the CMOS dump as `cmos_<stamp>.cms`. Both should go to the configured DataPath when that folder exists, and to the current directory when it doesn't. The "BIOS" and "BIOS Type" rows should still show the same values as before. While I'm in the test helpers, the board-file writer that only `Open` uses can probably be folded into `Open` itself.